Across the cut parsers, short throwaway local names like `bb` and `cc` hide what the values are. In the rectangular hole cut logic, the distance that can stretch the cut length to the beam end is hard to read. Locals should carry descriptive names, with no behaviour change.

In the rectangular hole cut branch, I take the end-plane distance by projecting `endP` onto the bounding plane for `rectHoleCut.EndCutPosition`. I then measure from `endP` to that projection. If the result is larger than `rectHoleCut.CutLenght`, the cut length is raised to it. The value is stored in a local named `bb`, which says nothing about its role. The comment above it explains the intent, but the name does not. I am renaming it to `distanceToEndPlane`. The same kind of rename applies in the along-side and seat-cut parsers, where `cc` becomes `operation` and `seatCut`.

This is a pure rename. The comparison stays strictly greater-than, and the assignment target and the projection call are unchanged. I am leaving the misspelt `CutLenght` property alone, because renaming it would reach into other files and callers. Existing tests for hole cut lengths should pass unchanged. The only check needed is that the build succeeds and the results are identical.